When safe-edit mode is turned off on this WPF text control, moving focus away does not end the editing session. The control stays flagged as editing after the user leaves it. Leaving the control should always end editing, whether or not safe-edit mode is used.

Today OnLostFocus calls the base handler and then calls ResetSafeEditMode, but only when UseSafeEditMode is true. Earlier in the file, _IsEditingSafeMode is set to true, apparently when an edit starts. When UseSafeEditMode is false, nothing on focus loss clears that flag. The control then stays in an editing state after focus has gone, and whatever reads the flag later sees stale state. The doc comment says this outright, stating that losing focus ends editing only in safe-edit mode.

The smallest fix is an else branch that sets _IsEditingSafeMode to false. I'm not routing the non-safe case through ResetSafeEditMode, because, going by the comment, that method can set IsSafeEditMode back to true when text is present, and that belongs only to safe-edit mode. The comment also needs rewording. A test should set UseSafeEditMode to false, start an edit, move focus away, and check that editing has ended. A second test should confirm the safe-mode path still resets as before.